The schedule type document (STDSheduleType) has no covering GUI test. We need one proving it opens in its object control tab, takes an edit to its type name, saves, and shows the new name when a fresh session reopens it. The existing SMTP server round-trip check also has a weak spot. It reads back whatever row comes first, and it takes the document id from a document that has already been closed. Both checks should read back the same row that was edited, so a pass means the edit truly persisted.

Right now `Reopen` logs in and opens the document by type name and id. It then takes `First(document, part)` and reads the field off that row. The SMTP test passes `document.DocumentID` to it after `manager.DocumentClose(document, true)` and `Logout()` have run. So it relies on the closed document object still reporting its id. It also assumes the first row in the piece on reopen is the row it edited. Probably both hold for a single-row SMTP server today. But a piece with several rows, like the schedule types, makes "first" a guess. Row order on reload is not something I want the test to depend on.

I plan to change `Reopen` to take the row id as well as the document id. It will find the row with `First(r => r.ID == rowId)` over the piece's rows instead of taking the first row. Each test captures `document.DocumentID` and the edited row's `ID` into locals right after picking the row. That happens before any save or close, so nothing is read off a closed document. If the row is not found, `First` with a predicate throws. That is the failure I want: it is clearer than silently comparing a different row.

The new test follows the SMTP pattern. It opens "STDSheduleType" with the "STDSheduleTypeObjectControlTab" control and takes the first row of "STDScheduleTypeMain". It sets "ScheduleTypeName" to a name salted with `DateTime.Now.Ticks % 10000`, so that repeated runs actually change the value. It asserts that both the row `Save` and `DocumentSave` succeed, reporting `LastError` on failure. It then closes the form and document, logs out, and compares against `Reopen`. The misspelled "Shedule" in the type and control names is what the project uses, so I must match it exactly.

This only works if the schedule type control tab exists and initializes against its document. It also depends on the row control and the BLL collection compiling with fully qualified `LayoutHelper` and `IRow` references. Those need to be in place alongside the test. The test pins down three things: the control opens, the edit saves without error, and a new session reads the new name on the same row id.